Three tray-app behaviours have no test coverage, so a regression in any of them would go unnoticed. Old local copies of recordings should be trimmed, but the newest ones and any still pending upload must survive. Clicking the window's close button while running in the tray should only hide the window and show the tray balloon once. Disconnecting should return the app to pairing without losing a recording that is still pending. I want tests that pin down all three.

The pending-recordings test already checks that removing an entry drops its copy from `Pendentes.Copias()`. Nothing checks the cleanup in the private static `Janela.LimparCopias`, which I call through reflection. I'll write twelve empty files into `Config.PastaCopias`, named by date from 2026-11-01 to 2026-11-12 so that name order is age order. I'll point `Pendentes.Lista[0].Copia` at the oldest file. After cleanup, the folder should hold exactly the oldest file (it is still pending) plus files four through twelve. That fixes both rules at once: the newest survive, and the pending copy is never deleted. I still need to check that the retention limit inside `LimparCopias` really yields that split, and that no other file from earlier steps is left in the folder, because I compare the whole directory listing.

In the tray test, I first hold the `Cfg` result in a local `cfg` instead of passing it inline to `NaJanela`, so I can read its `Token` afterwards. Then I call `Mostrar()` and `Close()` on the UI thread and assert two things: the window is no longer `Visible`, so close was turned into hide, and the private `avisouBandeja` flag is set. The flag is probably what limits the balloon to its first showing.

Last, I call the private instance method `Desconectar` with a null argument. I expect `cfg.Token` to be cleared, which sends the app back to pairing, and the `rec()` helper to return an empty string. `Pendentes.Visiveis()` should still return a single entry, so disconnecting keeps the queued recording. The existing `finally` block already clears `Pendentes.Lista` and resets `NaBandeja`.